The Fun class in PublicUntility carries needless noise: an explicit empty public constructor and an unsigned literal with a redundant "uL" suffix. These add nothing but make the code harder to scan. Tidy them away without changing how the class behaves or is constructed.

In the disc-info path, DiscRemainCapability is declared as a ulong and then initialised with 0uL. The suffix is redundant because the declared type already fixes it, and a constant 0 converts implicitly to ulong. Rec_GetDiscInfoEx still receives it by ref with the same starting value. Fun also declares a public parameterless constructor with an empty body. When a class has no other constructors, C# supplies exactly that constructor itself, so removing it keeps `new Fun()` valid. I still need to confirm that Fun defines no other constructor. If it did, dropping this one would remove the parameterless form.

Nothing observable should change. A test can check that Fun still constructs with no arguments and that TempBmp starts out null. Other small readability changes are going on elsewhere, such as renaming dgvtype to controlType in SetDoubleBuffered, and they do not affect this class.